The server integration tests have become hard to read. The same long chain for posting a filter and reading back "Count" is written out again and again. The same block that opens a database context, adds rows and saves appears in several tests. The event checks repeat the same list call three times. This noise hides what each test actually asserts, and the data layer around it is being reworked. I want the tests shorter and easier to follow, with the same coverage and expectations. The one exception is the `GetFile` check, which should not depend on the echoed file name.

Today every count check spells out the full chain by hand: `Post(x, new { Filter = new { ... } }).GetProperty("Count").GetInt32()`. This happens in the customer/supplier theory's `found`, in the warehouse test, and in the view tests for items, meat controls and item references. Seeding works the same way. Each test opens `new DatabaseEntities(false)` in a using block, adds rows, calls `SaveChanges`, and sometimes adds dependent rows and saves again. The parts that differ between calls, the endpoint name and the filter, are buried under that boilerplate.

I'll add two small private helpers next to `Post` and `Key`. One posts a filter to a count endpoint and returns the integer. The other opens a context, runs an action against it and saves. I'm deliberately not building a generic fixture or a seeding DSL. The tests are already terse, and a heavier abstraction would hide how rows reach the database, which is the point of these tests. For events, the list call is only repeated inside one test, so a local function `events(filter)` is enough. It doesn't belong on the class. Likewise, `found` in the theory stays as a local function, but it now delegates to the shared count helper.

The risky edge case is splitting the two-phase seeding. Where a test saved a supplier and items and then added barcodes, supplier references and lots using `a.ID` and `supplier.ID`, it will now use two separate contexts. The same applies to the shop plus receipts in the statistics test. This works because the first save assigns the generated IDs to the entity objects. The lambda for the second save is only evaluated when it runs, so it sees the real IDs. The second context only inserts new rows that carry those foreign key values and doesn't touch the earlier entities, so nothing gets attached twice. The counters test already used two separate contexts for `AddRange(rows)` and `RemoveRange(rows)`, so that pattern doesn't change. The `Document` objects with nested `DocumentLines` are still added and saved inside a single context, so the graph is inserted together as before.

I'm dropping the assertion that `GetFile` returns "a.bin" as `FileName`. That value only echoes part of the request. The round trip is really proven by the content bytes matching and by `Result` being false for the missing b.bin, and both of those stay. I still need to check what the reworked server code now puts in that field. If it isn't meant to return the bare name, keeping the assertion would pin down an accident rather than a contract.

Every other expected value stays exactly as it is. That covers the counter deltas 2, 1, 1, 1, 1, 1, 0, 1, 1, 1; the event counts 2, 1, 1; the view lookups; and the statistics strings. The refactor should be judged purely by those staying green. I'll also fix the stray missing space after the opening brace in the `rows` initializer while I'm there.

No production code depends on this test file. The data-layer work, such as the shared master-data checks behind customers and suppliers, lives elsewhere. These tests are what exercise it, so they have to stay the regression net: search by key, the uniqueness checks on code, enabled filtering and counts. A clean run after the rework confirms both that the helpers are faithful and that the new data layer behaves as the old one did.